When a stored planning (plan) is reopened, there is no way to record how each competitor did in the competition it prepared for. That means their placing and whether they showed a lack of strength, speed or endurance. The physical results report prints that information, but it cannot be entered from the plan. The plan window needs a clearly labelled way to open a results screen for that plan. It should appear only when an existing, saved plan is open, because a plan still being created has no competitors' results.

This is the designer-generated layout of the calendar/planning form. Today it declares and places btnCerrar, btnAvanzar, btnVolver and the selection buttons, but nothing gives access to competition results. The code-behind uses iIDPlanCargar to tell a stored plan (greater than -1) from a new one. The new results form takes a plan ID and reads PlanesCompetidores and PlanesResultados. So the entry point belongs on this form, shown only when iIDPlanCargar > -1. I'll set that visibility in the constructor right after InitializeComponent, not in the designer. The designer only lays the button out.

I'll add btnResultados next to btnCerrar. It goes at location (270, 498), size 200×28, with the same 9pt Microsoft Sans Serif font, TabIndex 29 and the text "Resultados de la competición...". The ellipsis signals that it opens a dialog. Its Click is wired to btnResultados_Click. That handler lives in the code-behind and shows the results form modally with iIDPlanCargar, then disposes it. The button also needs its field declaration, its instantiation alongside the other buttons, and an entry in Controls.Add, or it won't appear. I should still check that the chosen location doesn't overlap btnCerrar or the navigation buttons at the bottom of the form.

Edge case: new plans must never show the button, since a plan ID of -1 has no rows to edit. Tests should pin down three things. The button is hidden for a new plan and visible when opening from fListaPlanificaciones. Clicking it edits PlanesResultados for that plan. The physical results report then reflects the saved placing and shortcomings.